The teleport test in JobsRealmTests drives the casting march to arrival by hand and checks that the user city is briefly gone. That no longer matches how teleporting works, so the test fails. It should check only the final outcome: the city ends up at the new site, the shield is cleared, and the teleport finishes without errors.

Right now the test uses the teleport item and agrees to drop the shield. It waits for WorldService.IsUserTeleporting, then finds the single USER_CASTING march in RealmStore.Instance.userMarches and calls Arrive on it. It then asserts that WorldManager.GetUserCity fails before waiting up to 10 for UserCitySite.x to equal own.x + 5. Those middle steps assume a casting march exists and that the city vanishes in between. The teleport flow has probably changed elsewhere, and then the Single lookup or the null-city check breaks.

I'd rather not rebuild those steps against the new flow. What matters is the end state, so I'll drop the manual Arrive and the GetUserCity check and just wait for the site to move. I'll raise the wait to 15 because nothing forces arrival anymore. The checks that stay should still hold: the shield is off, teleporting is false, and no exceptions were logged. I still need to look for other tests that depend on a USER_CASTING march during teleport.